The stitching steps in MouseSequenceTrigger (a9, a10, a11 and the method just before a9) find their targets under patient_character with awkward, inconsistent lookup chains. The chains mix bare FindChild calls with a doubled ".transform.transform", which makes the path from "bantay" to "vl" to "chikhau_vt2" or "vetthuong2" hard to read and easy to copy wrongly into new steps. I want these lookups written in one clean, uniform style. Each step must still play the nhac_khau sound, show the same stitch child, and fade the same wound object.

Each of these steps finds nhac_khau and plays its audio. It then walks from patient_character through "bantay" and "vl" to a numbered child of "chikhau_vt2", either "1", "2", "3" or "4", and activates it. a11 also fades "vetthuong2" to zero over 0.5 seconds with iTween.FadeTo. The chain calls FindChild("vl") straight on the result of FindChild("bantay"), then writes ".transform.transform" before the next FindChild. Transform.FindChild returns a Transform, and a Transform's .transform is itself. So both forms resolve to the same objects. The problem is readability and consistency, not behavior.

I'll rewrite every chain to the pattern the rest of the expression already uses: one ".transform" before each FindChild. That means adding ".transform" after the "bantay" lookup and dropping the duplicate after "vl". I could instead strip every ".transform" and chain bare FindChild calls, which is the shortest form. But the chain keeps ".transform" between the later hops, so keeping one explicit ".transform" per hop matches the surrounding style with the least churn. Caching the "vl" Transform or pulling out a shared helper would cut repetition across the four methods. That is a bigger refactor than this cleanup needs, so I'll leave it.

The same edit goes to all five lookups: four in the chikhau_vt2 steps and the vetthuong2 lookup in a11. Nothing else in the file needs to change for this, though other methods may carry the same doubled pattern and are worth a look. A missing child behaves exactly as before, since the resolved objects are unchanged. To verify, run the sequence in the scene. Each step should still activate children "1" through "4" under chikhau_vt2 in order, and a11 should still fade vetthuong2. Behavior should be identical to before.